Catapult's Export Data button on the ribbon does nothing in either PowerPoint or Visio. It shows no dialog and writes no file. Users want it to behave like the partner panels' Export. It should ask for a name, folder and options, then write a workbook with one row per play in the active playbook. The columns should be the play data keys the plays hold, optionally all of Catapult's columns, and headed by Catapult's names when the user is signed in and asks for that. Without it, play data cannot be taken out to Excel from Catapult.

Today the click handler for adxRibbonButtonCatapultExportExcel only sets the wait cursor inside its try and finally blocks, with nothing between them, so the button is a silent no-op. My plan is to collect the play data of every slot the active playbook returns from GetSlotInfo. I take the slot's loaded PlayData when it has one and otherwise read it from the play file. Then I show the existing PlayDataExport dialog, build a DataTable, and hand it to IExportDataTableService. That reuses the path the partner panels already use instead of writing Excel directly. For plays not open in the host, I read the data from the file's first page or slide, where Refresh Play Data writes it, opened hidden and read-only in Visio. If the file belongs to another host or there is no playbook, it is skipped.

The column order is Catapult's field keys first when ExportAllColumns is set, then the plays' own keys, with duplicates removed. A caption uses Catapult's name only when ExportFieldName is on and ThunderCloudAPIService is connected. When the user is not signed in, names is empty, so captions fall back to the keys. Plays missing a key leave that cell empty.

The older-host test setup has to register ExportDataTableService, as Startup does, otherwise ServiceRegistry.Get fails. The test should run in both PowerPoint and Visio. It adds one play with playid 41 and down 3, answers the dialog with the name "Week 1" and a temp folder, and clicks the button. It then checks that the workbook has a header row of playid and down and exactly one data row of 41 and 3. Afterwards it restores the template folder and deletes the temp folder.